Entity type ids are hard-coded as bare numbers across the Refonte view models. In this search reinit that is 4, 5 and 6. That makes the filters and type checks hard to read and easy to get wrong. The ids should be referred to by a meaningful name wherever they are used.

Right now the override calls base.ReinitInternal() and then adds the literals 4, 5 and 6 to Model.IdTypeEntite. Whatever filters the base already put in place stay alongside them. The only way to know these mean acteur juridique, département commercial and département éditorial is to look them up. The same numbers are scattered through the other view models, so a typo or a renumbering would go unnoticed. I'm introducing named ids under Constants.Global.TypeEntite: IdActeurJuridique, IdDepartementCommercial, IdDepartementEditorial, IdMarque, IdContact, IdLot, IdSerie and IdFichier. I'm replacing the literals everywhere, not just in this file, so there is one source of truth.

Behaviour must not change. The constants need the same values as the old literals, and they need a type that IdTypeEntite.Add, the EntiteReference constructor and the == comparisons accept. Some callers used (byte) casts, so the type is probably byte. They also have to be const and not static readonly, because switch cases over IdTypeEntite elsewhere use them. A test should check that a reinit still yields exactly the types 4, 5 and 6 plus whatever the base adds.